Some calls to ToString on values read from JObjects go through a needless cast to object, as with the AccountNumber check and the OrderNumber passed to addLink. This makes the code harder to read. The goal is to tidy these spots without changing behaviour.

Where a JObject field gets turned into a string, the code first casts the JToken to object and then calls ToString. It does this in the AccountNumber check that decides whether SupplierName is replaced, and in the OrderNumber argument to addLink. The cast adds nothing. ToString is virtual, so the call lands on the same override either way and yields the same string. Dropping the cast leaves the same behaviour and removes noise that makes readers wonder if something subtle is going on.

One edge case is a missing key. The indexer would return null, and ToString would throw with or without the cast, so that behaviour stays the same. I am not adding null handling here, since that would change behaviour. The same pattern probably shows up in other files and may need the same cleanup. A test should check that a non-empty AccountNumber still overwrites SupplierName, that an empty one leaves it alone, and that the OrderNumber string passed to addLink is unchanged.